The Android wearable activities stop compiling after shared library APIs change. The admin-restriction helper no longer infers the activity type from the lambda. The received-when update-interval helper now takes a collection of timestamps, and the trace OS enum has moved. The build needs to compile again with behaviour unchanged.

Right now MessageViewActivity calls DisallowForAdminAsync with a lambda like act => act.DeleteNotification() and relies on type inference to make act the activity. The helper probably became generic over the activity type, or its signature shifted, so inference no longer picks MessageViewActivity. Passing the type argument explicitly, DisallowForAdminAsync<MessageViewActivity>, keeps act strongly typed so DeleteNotification resolves. BugReportActivity needs the same explicit argument. Separately, Utilities.GetClosestReceivedWhenTextUpdateInterval now takes a set of timestamps. Here I wrap the single ReceivedAt in a one-element array, not a list, because it's the lightest fit and leaves the loop's MaxValue check as it is.

The bug report call also needs TraceOS qualified as CaltaviaAppTrace.TraceOS. There may be other callers of these helpers, and they still need a look. A test should pin down that passing a single timestamp gives the same interval as before, including MaxValue once the text stops changing, so the refresh loop still ends.